The article search dialog fails when it is given more fields in Campos than titles in Titulos. I want to search or sort on a field that has no visible column. Today the dialog errors out as soon as rows come back. When a search fails part way, the grid and the database connection are also left in a bad state. The accent-insensitive search on the second field also misses names that contain capital accented vowels. Extra fields should work for searching and ordering. Results should show one column per title plus the Id. A search for "camion" should match regardless of accent case.

The search builds its SELECT from every entry in Array_Campos, plus Id at the end. Then, for each reader row, it writes reader field x into grid cell x for every field the reader returns. The comment says the column order must match the grid built in Load, with Id last. As I read Load, that grid has one column per title plus the hidden Id. So when Campos is longer than Titulos, the reader returns more fields than the grid has cells. The copy loop writes the extra field into the Id cell and then throws on the next index, so the Id is never written. The header comment only asks that Campos have at least as many entries as Titulos, so longer is allowed. Callers probably want exactly that, to search or order on a field they don't display.

The fix I want is to select one field per title and then Id, looping over Array_Titulos.Length instead of Array_Campos.Length. I considered trimming Array_Campos to the title count after splitting, but Campo_Busqueda1, Campo_Busqueda2 and Campo_Orden index into Array_Campos. Trimming would break exactly the case I want to support, where the search or order field sits past the titles. I also considered adding hidden grid columns for the extra fields in Load. That touches more code and shifts where the Id column sits, and whatever reads the Id on accept probably depends on it being last. Limiting only the select list keeps the WHERE and ORDER BY free to name any field. I'll update the header comment to say the extra fields can be searched or sorted on but get no column.

While here, the reading block needs protection. If ExecuteReader or the copy loop throws, the current code never closes the reader or the connection. It also never calls ResumeLayout and PerformLayout, so the grid stays suspended. The next cnn.Open on the same connection would then probably fail too. I'll wrap the open, read and copy in a try. The finally closes the reader only if it was created, because ExecuteReader itself may be what threw. It then closes the connection and resumes layout. The focus decision can stay after it, unchanged.

The accent folding on the second search field has its own gap. The text goes through LOWER and then through REPLACE of the five small accented vowels. But SQLite's built-in LOWER only folds ASCII letters, so a capital Á or Ó survives and the LIKE against the QuitarTildes output fails. Wrapping five more REPLACEs, for the capital accented vowels to plain lowercase, closes that without a custom collation or function. I'll say in the comment why the capitals are needed. The first search field keeps its current, unfolded comparison; I'm not changing that.

Edge cases: Campos shorter than Titulos still indexes past Array_Campos. The header comment already rules that out, so I'm not addressing it here. With equal counts, the select list is the same as before. The ORDER BY and the baja and page filters are built from the same pieces as now, so they should be unaffected.

A test should give the form Titulos "Ref" and Campos "Referencia,Nombre" with one width. It should search on field 0 and field 1 and order by field 1, so both searching and sorting use the field that has no column. Searching "camion" on the second field should return only A1, with the reference in the single visible column. Then it should call cmdAceptar_Click and assert that Id is 1. That proves the Id still lands in the last grid column when extra fields exist.